Two voice problems need fixing. Interrupting a voice that is still playing to start a new one can make the old voice's end-of-playback callback fire at the wrong time. A voice list with an entry that has no clip assigned makes name lookup throw. Interrupted voices should not trigger their completion callback, and empty entries should simply be ignored during lookup.

The two play paths check m_MyAudio.clip, and if it is non-null they call Stop() on the current voice before choosing the next one. m_VoiceEndFunc, the callback for when a voice finishes, stays set across that stop. So whatever watches for playback ending can probably still run the old voice's callback, either when the stop happens or after the new voice ends. Clearing m_VoiceEndFunc right before Stop() in both places cuts the interrupted voice off from its callback. The new play call can then set its own callback. I should confirm that the callback is assigned after this stop block and not before it, or clearing it here would wipe the new callback.

The name lookup reads list[i].m_Clip.name on each entry until it finds a match, and the existing comment says it throws when a clip is null. Adding a null guard in that same condition means empty slots are skipped, and the not-found result is unchanged.

Tests should check three things: interrupting a voice never runs its end callback, the new voice's callback still runs, and a lookup over a list that contains null clips still finds the matching name.